When the projection of the target start point onto the reference line falls outside the element being aligned, the connection code does nothing and returns the element unchanged. The element should still be moved so that its start lands on the intended start offset.

Right now the code projects startOffset onto refLine with UnboundProject to get refStPoint, and computes disp as startOffset minus refStPoint. If elemLine.BoundContains(refStPoint), it shrinks elem by refStPoint - start, moves it by disp, and regenerates. Otherwise it does nothing, and the comment even documents that elem stays unchanged. Skipping the move leaves the element misaligned in exactly the cases where the reference point lies off the element, which is likely common for short elements or large offsets.

I'll add an else branch that moves elem by startOffset - start and then calls doc.Regenerate(). I won't shrink in that branch, because refStPoint lies outside the element and shrinking toward it makes no sense. I'll also rewrite the comment to describe the new behaviour. A test should cover a reference point beyond the element's bounds and check that start ends at startOffset and the element's length is unchanged. The existing in-bounds path stays as it is and should still be checked.